While a skill is active, the countdown on its skill button truncates the remaining time to whole seconds. It shows one second less than is really left and can read zero while the skill is still running. This happens both with and without an ad prepared. The label should show remaining time consistently with how the shared time formatter renders seconds, so the displayed countdown matches the actual skill duration.

In the ActivedTimeAndNoAd and ActivedTimeAndPrepared branches, the button's skillTimeLabel is filled by passing skillHandler.timerLeftSecond through an explicit (int) cast into DateFormatHelper.FormatMaxUnitTimeOutTwo. The cast drops the fractional part before the formatter ever sees it. With 4.7 seconds left the label says 4, and in the last fraction of a second it says 0 while the background still marks the skill as active. The comment above the case even describes the value as "cut to int seconds", which is the behaviour I want to drop.

Rather than rounding or taking the ceiling here with my own arithmetic, I want to hand the raw remaining value to FormatMaxUnitTimeOutTwo and let it decide how to present whole seconds. That keeps this label in line with wherever else the formatter is used. No other file changes, so I still need to confirm the formatter already accepts timerLeftSecond's type without the cast, probably through an overload, and check how it rounds. I'll also update the comment to say "whole seconds" without implying truncation. A test should feed fractional values in both states, including values just above an integer and just above zero, and pin down the exact label text. Integral values should format as before.